Clause-code evaluation compares text and image requirements against several separate enum types, such as NoteCaptureRequired, ImageCaptureRequired and ClauseCodeTextRequired. They all express the same yes/no/other idea. The checks should use one shared requirement type so they read and behave the same everywhere.

In this evaluation logic, the single-code case treats a code as needing the user when its TextRequired differs from default(NoteCaptureRequired). The image check counts anything other than ImageCaptureRequired.False as requiring photos. The other evaluation file compares the same TextRequired field against ClauseCodeTextRequired.No. So one concept has three enum names, and the "not required" baseline is written two ways: a default value in one place and an explicit member in the others. The properties on the clause code and on ClauseCodeResult are moving to a unified Requirement type, which means these comparisons have to move with them or they stop compiling.

I keep the existing semantics. Any value other than the baseline still counts as required, so values beyond yes and no still trigger capture. For text, default(Requirement) only matches the intent if No is the zero member of Requirement. I need to confirm that in the enum. If it is, a test should pin down that a single code with Requirement.No is not shown and any other value is. A second test should cover ImageCaptureRequired: No skips photos, and every other value requires them.